In the test harness that drives the program, a click on a button or menu item that opens a modal dialog never returns: the call blocks until the dialog closes, and the test cannot close it. Tests for About, Registration and similar dialogs therefore hang. A click should return as soon as its handler finishes or as soon as it shows a modal dialog. Closing the program at the end of a test must still work.

Right now `Click` and `Menu` perform the click inside `Ui(...)`, which probably marshals the call onto the UI thread and waits for it to finish. `PerformClick` on something that calls `ShowDialog` only returns once the dialog closes, so the test thread waits forever. I want one helper, `Run`, that posts the click with `main.BeginInvoke`, sets a `ManualResetEvent` when the click returns, and waits through `WaitFor`. The wait ends when the event is set or when any open form is both `Modal` and `Visible`. Ordinary clicks still wait for their handler, so assertions right after them see the result. Clicks that open a dialog hand control back with the dialog up, and the test can then find and close it. `Menu` can stop walking the menu path itself and reuse the existing `MenuItem` lookup, then go through `Run` like `Click` does.

`Dispose` needs care. It currently exits through `Menu(...)`. Exit ends the UI thread, so waiting on the event or calling `Ui` to look for modal forms could block or fail once the loop is gone. There I resolve the Exit item first and just post its click with `BeginInvoke`, leaving `thread.Join` to confirm the program ended. Tests should check that opening About from the menu returns with the dialog visible. They should also check that a non-dialog menu item such as the backlight toggle shows its new checked state right after `Menu` returns, and that disposing still ends the program.